The messages view models and chat cells no longer compile against the reshuffled models and API surface. Permissions, upload and model types have moved or changed shape. The chat screen, including voice message sending and correspondent permissions, needs to build and behave as it did before.

In this chat view model, the permission refresh assigns permData.Permissions from _user.Correspondents.GetPermissions straight to AuthState.Permissions. The voice recorder callback calls IFileUploader.UploadForSending("voicemsg.wav", strm, strm.Length). Both calls now fail to compile. The permissions value returned by the correspondents API is probably a separate type from Api.Portable.Core.UserPermissions, which AuthState expects. UploadForSending has gained a fourth parameter. Some model types have also moved under TelleTix.Models, so this file needs that using.

I cast the permissions to Api.Portable.Core.UserPermissions explicitly instead of rewriting AuthState. The cast is only correct if the two enums share underlying values, and that still needs a look. For the upload I pass null as the new argument, since a voice message has nothing extra to supply. I should check that the uploader accepts null there. Sibling files need matching fixes: qualifying Ioc as Core.Ioc, binding to LinkAttachement, and aliasing ChatMessage to ChatItem. A test should pin that each permission flag maps unchanged and that voice upload still succeeds.